The checker connection is fragile. A single send error on the UDP socket, such as a transient network hiccup, can end the send loop for good, or throw out of the periodic resend. After that the checker stops getting frames until the connection is rebuilt.

On the receive side, incoming datagrams land straight in the buffer the rest of the class reads from. Code using that buffer can therefore see data that is half overwritten or from a failed receive.

The link should ride out transient send errors, and consumers should only ever see completely received packets.

The class keeps one `recvBuffer_` of 436 bytes. That same array is handed to `BeginReceiveFrom` in three places: the initial arm in the constructor, the re-arm after a `SocketException` whose code is not 10040, and the normal re-arm at the end of `receiver`. So the OS writes into the buffer whenever a datagram arrives, with no coordination with whoever reads `recvBuffer_`. An oversized datagram or an aborted receive can also leave partial bytes there.

I want the socket to own its own landing buffer, `sockRecvBuffer_`, allocated next to `recvBuffer_` at the same size. Every `BeginReceiveFrom` will point at it. Only once the receive has come through the error handling in `receiver` do I copy it into `recvBuffer_` with `Array.Copy` over `recvBuffer_.Length`. The two arrays are the same size, so the copy stays in bounds. The error paths other than code 10040 return before the copy, so a receive failing with any other code no longer touches what readers see. One thing still needs a look: whether readers of `recvBuffer_` need a lock around the copy. A copy narrows the window but does not give atomicity on its own.

On the send side, two loop paths call `SendTo`. In one, a `SocketException` sets `finished_ = true`, which stops sending permanently on the first error. In the resend path under `lockSendBuf_`, `SendTo` has no handler at all, so an exception probably unwinds the sending thread. I'll wrap the resend `SendTo` in a try/catch so the next resend period simply tries again. I'll also stop setting `finished_` in the other handler. I prefer this to retrying inline or adding backoff, because the loop already resends periodically and that is the natural retry. The catch stays inside the lock, so the lock is still released normally. After this, neither path reports a send failure that keeps happening. Whether it should surface somewhere, and where, still needs a look.

Tests should pin down three things. First, a receive that fails with a socket error other than 10040 leaves `recvBuffer_` untouched. Second, a successful receive makes its bytes visible in `recvBuffer_`. Third, a `SendTo` throwing `SocketException` does not set `finished_` and does not end the send loop, so a later send succeeds once the socket recovers.